Calling GetReadState on the point card reader service after a successful card read does not return the per-track read states. Clients need that call to report each track's result, such as Success, so they can confirm a read worked before they act on the track data.

The conversion table for PointCardReadWriteState maps only one way, from UnifiedPOS.PointCardRW.V1_4 values to Microsoft.PointOfService values. A read state comes from the device as a Microsoft value and has to become a UnifiedPOS value before it goes back to the client. That direction has no entries, so the lookup probably fails and GetReadState never returns a usable result. Because the table is keyed by Enum, the two enum types cannot collide, so I can add the reverse pairs to the same table instead of building a second dictionary. I am not casting by numeric value, since nothing guarantees that the two enums share numbers. All eight states need reverse entries: Encode, End, Failure, Lrc, Parity, Start, Success and Verify. GetWriteState probably depends on the same conversion, so it is worth checking.

For the test, I'll use the existing read scenario. Right after checking the track data and the received length, it should call GetReadState and assert that Track1 and Track2 are both PointCardReadWriteState.Success. That exercises the Microsoft-to-UnifiedPOS path from end to end.